When the stereotype dialog in the product tree applies changes and an exception is thrown partway through, the "构造型" transaction command set is opened but never closed. Later edits and undo history then end up inside a dangling transaction. The transaction should always be closed, whether the loop succeeds or fails.

In BaseTree, after the dialog returns, I call BeginTransactionCommandSet("构造型") so that all stereotype edits form one undo entry. I then build newValue from vm.SelectDataIds and loop over the items. EndTransactionCommandSet(string.Empty) only runs at the end of the normal path. The existing comment admits that an exception between begin and end is caught below and skips the end call. Because nothing closes the set in that case, every later command probably keeps being added to a transaction that never finishes.

I'm wrapping everything between begin and end in try/finally, with the end call inside finally. This is better than adding an end call to the outer catch, because the outer catch would need to know whether begin had already run. The exception still propagates as it does today. The diagram-modeling handler has the same begin/end pairing and the same flaw, so I'm applying the same wrapping there too.

A test should make one item's update throw. It should then check that EndTransactionCommandSet was still called exactly once, and that a later command is not grouped into the abandoned set.